The application check cannot run anywhere WPF is unavailable. Even the checks that only look at files fail before they start, because the render test pulls WPF in. The file checks should run without WPF, and render failures should still be reported where WPF is present.

The check method calls parHyperApp.ndRender.Parse(xamlXml) inline. If it returns null, the method records a "Render" entry with node.atId and AxisMundi.atLastError. The type behind ndRender probably depends on WPF. The JIT resolves the types a method references when it compiles that method, so the whole check method likely needs the WPF assembly before any of it runs. That includes the file and XAML checks, which don't need WPF at all. I could guard the call with a flag or a runtime check, but the reference would still sit in the same method body and the load would still happen at JIT time.

My fix is to move the Parse call into its own small private method that returns a bool. The caller negates the helper's result and keeps the same scAppCheck.Add reporting. WPF then loads only when that method is actually invoked. Other files probably decide whether the render branch runs at all, and I still need to check that. I also need to check whether the JIT could inline the helper, because inlining would bring the early load back. A test should run the file checks in a process without WPF and confirm they complete. Where WPF is present, a XAML that fails to parse should still produce the "Render" entry.